The value-formatting code in this field editor is hard to read. The scale and level setup assigns each variable twice in a row. The factor lookup casts its result through object and back to double, and the decimal branches cast a value that is already a double. Several other files in the same namespace have the same kind of noise. I want this block simplified so a reader can see the scale and rounding logic at a glance. Displayed values, scaling and rounding must stay exactly as they are today.

Right now `scale` is declared as a nullable double set to null and then immediately overwritten with `ConfigStream.ub(12996)`. `level` is declared null and then set to `default(int?)`, which is null again. When `unitType` and `factors` are both non-null, the factor branch takes the dictionary value or falls back to `ConfigStream.ub(13004)`. It boxes that result to object, unboxes it to double and stores it in `scale`. The decimal branches call `decimal.ToDouble` and then cast its result to double again. None of these extra steps changes a value in the normal case. They only hide what the code means.

My plan is to declare `scale` directly with its first value and keep `level` as a single null declaration. I will assign the result of the factor lookup straight to the nullable `scale` and drop the object round-trip. I will also remove the cast after `decimal.ToDouble`, since it already returns a double. I considered leaving the lookup cast alone, because it looks like it might force a conversion. However, the double-plus-double conditional and the plain nullable assignment give the same number, and keeping the object cast would send the next reader looking for a reason that isn't there.

There is one edge case I need to check before I trust this. If `ConfigStream.ub` can return a null double, the old path throws when it unboxes null into double, and the new assignment just stores null. The multiply steps are then skipped because they check `scale.HasValue`. I want to confirm what `ub` returns. If it is a plain double, the two forms are identical. If it is nullable, this is a small behaviour change and I should note it. Everything else, including the int, float, string and bool branches and the `MidpointRounding` choice driven by `ConfigStream.UncheckDisk`, stays untouched.

Other files get the same treatment. The painting routine re-reads `Padding` and `ClientSize` many times and also reassigns `graphics` and `pen`. It can read each of them once and compute the two diagonals and the rectangle from those values. The field-adding code casts the definition to `DataDefinitionAttribute` before passing it to `CreateLabel`, and that cast can probably go. A few comments name the wrong variables. The one in `AddField` says `nameHeader` where the code checks `rejectedNames`, and another says `currentCaption` and `urlHeader` where the pending values are `newLine` and `separator`. A comment on the column calculation says width when the code computes a count. I'll correct these so the comments match the code.

A test should pin down the shown outputs. A double field with a matching unit factor should be multiplied by that factor. With `factors` null, the scale should come from the first lookup. With `level` unset, the value should pass through without rounding. A decimal field should convert to the same double as before. For the painting code, a control with known padding and size should draw the same two lines and the same rectangle coordinates as it does today.